The bot-match scenario in the headless test runner carries its own copy of the login steps: pointing the network at the entry point, triggering login, waiting for a connection, then fetching the profile. That logic is already shared elsewhere. I want the match scenario to use the shared login so the sequence lives in one place and cannot drift.

Right now AgainstTheBot sets NetworkManager.Instance.EntryPointAddress, calls MainMenuController.Instance.LoginOnNextFrame, and runs Host until the network is connected, with a 10f limit. It then requests the profile through UnitNetworkController.RequestProfile and runs until the callback sets a flag. I'm replacing all of that with a call to OnlinePart.LogIn(entryPoint). I still need to confirm that LogIn also waits for the profile answer, because the very next line reads PlayerProfile.Current.Coins and EquippedPowerups and would otherwise see stale or empty data.

Two later uses depend on the removed locals. The `answered` flag is reused after the "Ok" press, so it becomes a fresh `bool answered = false` there. The statistics call goes through NetworkManager.Instance.GetStatistics instead of the `network` local. The console output should stay identical. A run against the bot should still print the profile line with real values and then the submitted statistics, which shows the shared login left the session in the same state as before.